The startup tests never check two things. First, the server's status payload should configure the client: a matching timeout set on the test server should show up in the client's application version data. Second, nothing covers what happens when the locally stored cloud save is corrupt. In that case the player should see the support popup with the "data resolve failed" explanation. Closing it should sign the player out and quit the game, so the next launch starts from sign-in. These are real failure paths for players, and regressions in them would otherwise go unnoticed.

The existing first-run test starts a plain `Server`, boots the client, signs in, sets a nickname and reaches `LobiScene`. A second run then checks that the nickname and coins were read back. It never checks that values from the server's status response reach the client. I plan to start that server with a non-default matching timeout of 40. Once the nickname window is up, and so the status has been fetched, I'll assert that `Singleton<ApplicationVersion>.Instance.MatchingTimeOut` is 40. I pick a value unlikely to be the default so the assertion proves the setting came through rather than passing by coincidence.

For the corrupt-save path, I'll write a separate test that keeps its own temp data directory. The first run creates a valid save by signing in and naming the player "HERO". I don't want to depend on which save slot gets used, so I overwrite every file matching `slot*` anywhere under the data directory with unparseable text. On the next boot, the client should open `SupportPoupWindow` (that is the existing class name), with its `UILocalize.key` equal to `error_data_resolve_failed_explain_text`. Sending `Close` should lead to `Engine.QuitRequested`. The test must wait for that flag with `Play.Until`, not check it once, because quitting may not happen on the same frame.

The sign-out half of the behaviour needs to be pinned down too. A third fresh run boots and calls `SignIn()`. That should only succeed if the session was actually cleared. If the session survived, the sign-in step probably would not appear and the helper would fail. I won't assert anything beyond sign-in on that run, since what comes after a cleared session is outside what this test is meant to cover. No production code needs to change for these tests, assuming the server helper already accepts the matching-timeout option. I'll confirm that before relying on it.